The speed graph in the main window misbehaves. Its redraws run off the window's thread. The line drawn back from each column uses the raw tick value instead of the scaled height, so the curve is wrong. Each redraw leaks a drawing object. After stopping, the run button can stay pressed. The graph should draw correctly on the window's own thread, and stopping should leave the button released.

Today animationTimer is a System.Threading.Timer, started with a 50 ms period. It calls TimerCallback on a pool thread, so the graph code touches the form and its Graphics from outside the UI thread. I'm switching it to a System.Windows.Forms.Timer with Interval 50 and a Tick handler that calls TimerCallback(this). The redraw then runs between window messages on the form's thread. I'm not marshalling with Invoke from the pool thread because that keeps a second thread and its shutdown races for no benefit. In the drawing loop, each column computes amount = speedTicks[i] * height / 15 and draws to height - amount. The next segment, however, starts from height - speedTicks[i], which is unscaled, so y has to become height - amount. The GraphicsPath and the per-redraw Graphics are never released, so I dispose both after FillPath.

On stop, runner.Text is reset but runner.Checked is not, so I clear Checked too. A test should show that the newest speedTicks value is still not 9 after a plain sleep, because nothing pumps messages, and that it reaches 9 once messages are pumped. This needs a message pump helper in the test harness. Other files change alongside: the pattern preview's factor, which does integer division, and the connector's rollback when setSpeed fails. They are separate from this file.